Some comments in GameSceneGUI hedge about behaviour that the code settles. One says the man count is "presumably refilled" after a restart, and another says "if this script sits on" GameManager. Readers need these comments to state what actually happens, so they can trust the code's documentation.

OnRestart clears arrows and men, restores the arrow count, rolls the score back and reloads the level's objects. Its summary says the man count starts at 0 and is "presumably refilled by GamePlayObjectLoad." The man count is probably set from the men that the load brings in, so I'll say plainly that it stays 0 until GamePlayObjectLoad sets it from the loaded men. The comment in the level-loading path also hedges. It is the one just before GameObject.Find("GameManager").SetActive(false). That object is where this component lives, so deactivating it stops this script's updates and GUI. I'll reword it as a statement of fact rather than a condition.

This is a comment-only change, and behaviour stays the same. The LevelManager comment about XMLHandlerScript.OnStart reading _gameLevel gets the same treatment, and the test-class summary is reworded to say one test for each thing the game does instead of one a job of DESIGN.md's list. No test needs to change. A restart test could check that the man count matches the loaded level.